The settlement and complimentary-total code in the simple sale factor screen is hard to follow because its local variables carry meaningless names like num, num2, num3, num4, value and value2. A reader cannot tell which sum includes percent-based parameters, which excludes them, or which one already has the monetary complimentary amount folded in. This slows review and invites mistakes whenever the payment or free-amount logic is touched. I want these locals to have names that describe what each holds, with the computed amounts and the side effect on the factor staying exactly as they are.

Two places in this form compute amounts through opaque locals. Before settlement, the code calls NewSaleFactor.CalcFactorParametersSum and CalcRowsParametersSum twice each, once with usePercentValue true and once with false, storing the results in num through num4. It then stores num.GetValueOrDefault() plus _currentFactor.MonetaryComplimentaryAmount in value. In the complimentary-total method, value is the sum of TotalImpurePrice over rows where IsComplimentary holds. value2 is that sum plus the truncated absolute complimentary parameter value. The method then writes value2 plus MonetaryComplimentaryAmount into _currentFactor.TotalComplimentaryAmount and returns it.

The only problem is readability. The names give no hint of the percent/non-percent split or of which total already holds the monetary complimentary part. The comments near each block carry only part of that meaning; none of them mentions the percent/non-percent split. I'll rename each local after what it holds: factorParametersSumWithPercent, rowsParametersSumWithPercent, factorParametersSumWithComplimentary, factorParametersSumWithoutPercent and rowsParametersSumWithoutPercent in the settlement block, and complimentaryRowsTotal and complimentaryTotal in the complimentary method. I considered pulling the four parameter-sum calls into a helper or a small result type, since the with/without-percent pairing suggests that. But that changes structure and call order for no behavioral gain, so pure renaming is the lower-risk step.

Since every expression keeps its operands and operators, edge cases stay as they are. GetValueOrDefault still turns a null factor sum into zero. The nullable types of the other sums are unchanged. Math.Abs still flips a negative complimentary parameter and the long cast still drops fractions. TotalComplimentaryAmount is still assigned as a side effect before being returned. Because these are locals, nothing outside the method needs updating. I do need to check every later use in the settlement method, below the declarations, and switch it to the new name. This includes the call that passes the total minus the monetary complimentary amount. That way no stale num or value reference is left, and nothing binds to a different variable by accident.

A test should pin down the numbers, not the names. With free rows totaling 50,000, a complimentary parameter of -2,000 and a monetary complimentary amount of 8,000, the complimentary method should return 60,000 and leave that value in TotalComplimentaryAmount. A settlement test should check that the amount handed on equals the percent-inclusive totals minus the monetary complimentary amount, as it does today.